This code no longer compiles against the current DFK wrapper. The status and update-result names it relies on have changed, and the update result can't be used directly as a compile result anymore. It needs to build again without changing how design status, rename refusal and modification tracking behave.

Right now the design status check compares against DFKStatus.Ok. The source-update callback checks for DfUpdate.RenamedDesignNot, then assigns the DfUpdate result straight to a CompileResult and compares it with CompileResult.AllSame. The wrapper's enums have probably been renamed: the status member is now OK, and the rename outcome is DesignRename. A related file also moves its function status check from DFKStatus.Success to OK, so OK looks like the single success value now.

I'll update the names and cast the DfUpdate result to CompileResult explicitly. The "no change" value appears to be CompileResult.None now rather than AllSame. The cast only works if the numeric values of the two enums line up, so that alignment still needs a look, and the comment mentioning AllSame should be updated.

A test should check three things. A renamed source throws InvalidOperationException. An unchanged source leaves IsModified false. Any other result sets IsModified to true.